On touch devices, tapping one menu button fires the action of every menu item on that layer rather than only the one that was tapped. Some menu text is also wrong: level numbers, per-level illumination percentages, achievement labels and board statistics often never appear, even after the level is revealed or the achievement is earned. Each touch should trigger only the tapped item. Every item should show the text that matches its `button_id` and the saved progress, so the menu is usable on mobile and reflects the player's state.

Every `menu_item` runs the same touch check in its update. It raycasts from the touch position with `layerMask`, and if the ray hits anything at all within 50 units it starts its own `button_action` coroutine. So a single tap on any menu collider makes every menu item in the scene react. The fix is to also require `hit.transform == transform`, so that only the object the ray actually struck responds. I prefer this to restructuring touch handling into one central dispatcher because it keeps each item self-contained, just as the existing code is.

The text problem comes from how the set-up code is organised. Several separate concerns are written as one long `if / else if` chain on `button_id`: material selection, revealing level numbers, achievement text, progress percentages, achievement display and board statistics. The same ids, such as 31 and 41, appear in more than one section. Inside one continuous chain only the first matching branch runs, so later sections for an id that already matched are probably never reached. That explains why the numbers and percentages stay hidden. I am closing each section's chain and starting the next with a fresh `if`, so every section is evaluated on its own. I am keeping the `else if` chains inside each section, because ids within one section are distinct.

Some edge cases need care. Sections that assign `display_text` or `show_text_mouseover` now all run for a given id, so a later section could overwrite an earlier one. I need to check that the order still gives the intended final text. Braces have to balance after the split. Tests should cover two things: tapping one item starts only that item's coroutine, and button 31 shows its number and percentage once the matching PlayerPrefs keys are set.